The Add, Rename and Preview worker threads update the form's list boxes, progress bar and labels directly from the background. This works on .NET only because cross-thread checks are turned off, but under Mono the Windows Forms controls are not thread-safe, so lists can come out corrupted or the app can misbehave. All control changes made during these operations should happen safely on the UI thread, with the results unchanged.

In this worker loop, after working out `strDestFullpath` (falling back to the source path), the thread writes straight into `listDestPaths.Items[i]`. It adds to `listDest` (full path or stripped, depending on `chkShowPaths`), adds to `listDestInfo`, and adds to `listInfo` when `bAddInfo` is set. It then steps `progRename`. All of this runs off the UI thread and relies on `CheckForIllegalCrossThreadCalls = false`. Mono's controls are not thread-safe, so these mutations have to be marshalled. I wrap the whole block in one synchronous `frmMainForm.Invoke` delegate, so each item's updates happen together and in order, and the loop does not move ahead of the UI. Reads of control state can stay on the worker, and I'll reword the form comment to say that. The form's completion and helper methods (`AddDone`, `OperationDone`, `PreviewDone`, `AddSrcFile` and others) get `InvokeRequired` guards, and the preview setup block gets an Invoke too.

A synchronous Invoke deadlocks if the UI thread is blocked. The tests currently call `Thread.Join` on `prevThread` and `addThread`, so they need a helper that pumps `Application.DoEvents` while the thread is alive, the way `WaitForRename` already does. Tests should confirm that preview, rename, drag-drop add with the duplicates prompt, and preview cancel still give the same list contents.